The Renritia.UI project does not compile. The SupraPreInspection form's partial files each declare the same static state, such as DotSetFileName and the grid-edited flags. Their using directives also point at old Zenith namespaces and at Enumerations as a namespace. The UI project needs to build cleanly again.

This file holds part of a partial class in Renritia.UI. It declares public static DotSetFileName, bRefreshButtonClicked, IsDataGridEdited and IsIntellisetGridEdited. The other SupraPreInspection partial files declare the same names again, so the compiler rejects the duplicate member definitions. I am dropping this file's copies and keeping no competing declaration here. I still need to check that the code using these names resolves to exactly one definition once every partial file is cleaned up. The comments already point out that the static flags are shared across every open screen, so that behaviour needs its own look.

The usings are also stale. Renritia.Common.Enumerations is now brought in with using static, as in the sibling files. The Zenith.Report directives and Renritia.Common.EventClass go, which probably leaves nothing here depending on them. A clean build of the project is the test that matters.